The definition-view contract and the definition panel views sit in a bare top-level namespace, Views2. That namespace is outside the product's MeldaZa.Products.Wall hierarchy. They should live under the product's own views namespace so naming stays consistent. Every consumer should keep compiling and behave exactly as before.

In this file the three grid line editor contracts all extend Views2.IDefinitionView: IGridLinesEditorHorizontalView, IGridLinesEditorVerticalView and IGridLinesEditorView. I am moving that interface's namespace to MeldaZa.Products.Wall.Views.Definitions, along with the panel views in the same namespace, such as ConcretePanelView2 and StiffenerCrackingCoefficientPanel. That leaves the Views2 qualifier unresolved here. I spell out the full new name rather than adding a using. That matches how these declarations already qualified the type inline. It also avoids any clash with another IDefinitionView that a using could bring into scope in the Editor.Grid namespace.

No behaviour changes. Every reference has to follow the move: using directives, fully qualified base lists, generic constraints, and the Lazy aliases. Partial classes like GridLinesEditorView that name global::Views2 need the new global path too. XAML or registration code that names Views2 probably needs a look as well. The real test is that the solution builds and the grid line panels still resolve through the container.